In the form-printing classes, the variable that holds the executing assembly is called `ns`. That name suggests a namespace and misleads anyone reading how the PDF template is loaded from the embedded resource. Across the form classes, this local should be named for what it holds, and the behaviour must stay exactly the same.

In this file, both generation paths start the same way. They call FillFormsData with FORMS_PER_PAGE and the Copy flag. Then they take Assembly.GetExecutingAssembly() into a local called ns, open the RESOURCE_NAME manifest stream from it, and pass that stream to Generate. The name ns is the only problem. The value is an Assembly, not a namespace, so a reader has to look twice. Renaming it to assembly makes the resource lookup read plainly. The sibling form classes use the same two-line pattern, so they should get the same rename to keep the set consistent. One of the related classes uses other names, thisExe, file, customPDF and msr, and those deserve clearer names in the same pass.

I am deliberately not pulling the repeated template-loading lines into a shared helper. That would touch structure across many classes. I only want a readability fix here. The rename is local to each method and changes no call, argument or ordering. A test does not need new assertions: the existing output should stay identical, and a successful build is the main check.